When a debug page is open, nothing on screen says which page it is. Pages also add themselves to the open menu's page table during setup, so the table's contents depend on which page instances happen to run setup. Each open page should show its name, and only the menu host should decide its page table.

Right now DebugMenuBase.Setup builds the row arrays and then, if DebugMenu.Instance is set, calls register. That method stores the page in pages_ under its type unless that exact instance is already a value. So a second instance of the same page type probably replaces the entry the host made for it. The menu sits beside the method that hands back pages, and that method probably already records what it creates, so the self-registration is redundant and only adds a way for the table to drift. I'm deleting register and the call to it rather than adding another guard, and updating the Setup summary to say the host draws the page. Other calls to register still need a look before I delete it.

For the heading, OnGUI draws current_.PageName in a label at Rect(200, 0, 400, 40). This happens just after clearInput and before OnDraw and OnExecute, so it only shows once the page is non-null and IsReady. A test should check two things: the label shows the right name once the page is ready, and making a second instance of a page type leaves the host's entry in pages_ as it was.